Transliteration treats м as a softening consonant and т as hard. So мясо, мёд and мюсли lose their j, тётя does not become ťoťa, and the reverse direction turns "máma" into a я-word. Both directions need fixing, and tests should pin down the correct pairs.

In the Cyrillic-to-Latin converter, the branches for ю and я check the preceding letter against a list of consonants (Д, М, Н and their lowercase forms). After one of these, the vowel is written without the j. Because М is in that list, мясо comes out without "mj", and т is missing, so тётя is not rendered with ť. I replace М/м with Т/т in those lists.

The Latin-to-Cyrillic side has the mirror problem. It keys я, ё and ю off plain D, M and V plus á or o, instead of off the háček letters Ď, Ň and Ť. I switch those checks to the háček letters. Ň needs to accept a and u as following vowels. Ť needs its own handling so that it gives т before a, o or u, and ть in the fallback case.

The tests should pin down these pairs:
- "dom muka máma" must stay hard.
- ňaňa, ňuch, ňobo and ďoma map to я, ю and ё.
- ťoťa, ťul and staťje give тётя, тюл and статье.
- In the forward direction, "тётя тюль мясо мёд мюсли" gives "ťoťa ťul mjaso mjod mjusli". This also checks that the soft sign after л is dropped.